When help text is shown again before the previous voice/wait has finished, the earlier timer still runs and can hide the newer help baffle when it ends. Each new help message should stay visible for its own full duration, unaffected by earlier ones.

Right now SetHelpText sets the baffle type, makes the baffle visible, sets the translated text, and then calls StartCoroutine(StartVoice(waitTime)) every time without keeping the handle. If a second call arrives while the first coroutine is still waiting, both run. The first one finishes earlier and probably hides the baffle, even though it is now showing the newer message. The existing comment already admits this.

I'll keep the returned Coroutine in a field. On each call I stop the stored one if it isn't null, then start the new one and store it. That's simpler than adding a generation counter checked inside StartVoice, and it avoids StopAllCoroutines, which could kill unrelated coroutines on this behaviour. If StartVoice has already ended, stopping the stale handle should be harmless, but that still needs a check. StartVoice may need a look to see whether being stopped partway leaves audio or state half-set. A test should call SetHelpText twice in quick succession, with the first waitTime longer than the gap between calls, and check that the baffle stays visible until the second wait ends.